The stock-entry bill form, and code around it, is full of misspelled identifiers: the paid-amount text box is spelled "Paied", money parameters and locals read "Moeny", the arrearage lookup method is spelled "Arreaage", and the merchandise picture helper ends in "PicRUL". The misspellings make the code harder to search and read, and they invite new ones to be copied. Every one should be spelled correctly, with matching XML doc comments, and the form must still save, update and show bills exactly as it does today. The database column names and stored values must not change.

The form saves and updates an entry bill. It passes the text of textBoxTotalMoney and textBoxPaiedMoney through decimal.Parse into InsertBillBaseInfo or UpdateBillBaseInfo. It then fills a DataRow with columns such as 商品总价, 初次付款金额 and 欠款. On insert, the arrearage is total minus paid. On update, it comes from GetArreaageByDeliverBillID. The two private methods take decimals named totalMoeny, getMoeny and payMoeny and bind them to OleDb parameters. Further down, a stock cost recalculation uses a local otherInMoeny, and a detail row gets its picture from getMerchandisePicRUL. None of this is wrong at runtime. The trouble is only the spelling, and it recurs in sibling forms, so searching for "Money", "Arrearage" or "URL" misses these places.

I want to rename to the correct spellings and change nothing else. The parameters and the local are private to their methods, and callers pass arguments by position, so renaming them is fully local. I also need to rename the doc-comment param tags so they still match the signatures. Otherwise the XML documentation goes stale and the compiler probably warns about unmatched param names. The OleDb parameter names like @商品总价 and @初次付款金额, and the DataRow column names, stay as they are. They are tied to the database and the bound table, not to C# spelling.

The cross-file names need more care. textBoxPaiedMoney is a control field, so it is probably declared in the form's designer file, and possibly keyed in a resource file too. The declaration, its construction, any event hookups and the clear routine that blanks it all need the same rename, or the build breaks. GetArreaageByDeliverBillID and getMerchandisePicRUL are defined elsewhere. The list form calls an overload that takes a ref OleDbCommand, so every definition and every caller has to move together. Sibling forms repeat the same misspellings, such as Moeny parameters on the delivering side, buttonClearSearchReasult, and a connnectionSelect variable. I'll fix those in the same pass so the naming stays consistent.

I considered keeping the old names as thin wrappers that forward to the new ones. That only makes sense for a public API with outside callers. These are private methods and designer fields inside one application, so wrappers would keep the misspellings alive. I'll use a full rename through the IDE's refactoring instead of text replacement. That way the designer file and every overload get updated, and look-alike strings in SQL or comments are not caught by accident.

One edge case needs watching: SQL text that contains a misspelled parameter name, such as @UerID in the bill-number query. OleDb binds by position, not name. Renaming it in both the command text and the Parameters collection therefore keeps the binding the same, as long as both sides change together. The Chinese column names and the 是 literals must not be touched. I also need to check that no string, reflection or resource lookup refers to the old control name. A designer rename covers the generated code, but a handwritten Controls["..."] lookup would not be caught.

For verification, the solution must compile with no new warnings about doc param names. Saving a new bill must still write the same total, first payment and arrearage (total minus paid). Updating a bill must still call the arrearage lookup with the same remaining amount. The cost-price recalculation must give the same new cost for the same inputs. Clicking the picture column must still open the correct picture. A quick search for each old spelling should come back empty afterwards.